The volume element no longer builds against the rest of the property framework. The shared element base has given its collection of bound property instances a readable name, replacing an unclear short one. The weight-density display name and description in the resource strings are now exposed as plain properties instead of methods. The volume element's binding step and its grid listing still use the old forms. The element should compile again and behave exactly as before: the same eight properties bound in the same order, and the same density row in the grid with its default of 1.0.

Today `BindPropertyInstanceReferences` lets the base consume its entries first and then takes the returned index. From there it reads eight consecutive slots out of `base.CyF`, casting each one to its expected type: `EnumGridProperty`, `ElementPropertyInstance`, `NumericExpression`, `ElementTable`, `BoolExpression` and so on. The base now exposes that same collection as `propertyGroup`, and other elements already bind through it, so every `base.CyF[index++]` here has to read `base.propertyGroup[index++]`. I'm renaming only the member. The order of the eight casts stays exactly as it is, because the positions have to match the layout the base produces, and reordering would silently bind the wrong instance to a field. I'm not switching to name-based lookups the way the reservation elements do with `Find`. That would be a larger behavioural change and would need the property names checked, which isn't what's wanted here.

In `GetGridPropertyItemList`, `ResourceStrings.WeightDensityPropertyDisplayName` and `WeightDensityPropertyDescription` are now properties, so the call parentheses go away. The density row otherwise stays the same: the value comes from `GetDensity()`, the default is 1.0, the feel is `PropertyGridFeel.edit`, and it uses the `DelegatedProperty<double>` wrapper around the getter and setter. The volume row keeps calling `VolumePropertyDisplayName()` and `VolumePropertyDescription()` as methods. Those probably haven't been converted yet, though I should confirm that against the resource class.

Other elements built on the same base probably still reference the old member or the old resource methods and need the same treatment. A search across the project should catch them. A test should check that after binding, each of the eight fields holds a non-null instance of its declared type, taken from consecutive positions starting at the index the base returns. It should also check that the grid list contains the density row with the expected label, description and default of 1.0.